The grid control's row-resize code stores row heights in variables named as widths. The same file also has a misspelled region title, "Colume Count Work". This misleads anyone reading or maintaining the resize logic. The names and the spelling should match what they actually hold, with behaviour left unchanged.

When a drag on a row ends, the resize handler takes the row under the press point from _rows.GetRow(_cellStart.Y). It then computes the new size as row.Height plus the mouse Y delta, but the locals are called previousWidth and newWidth. They are compared strictly against MinimumRowHeight, assigned to row.Height, and passed to OBMETROGridRowHeightChange. The logic is probably copied from the column-resize path, so the names describe the wrong axis. I rename them to previousHeight and newHeight. I also fix the region title to "Column Count Work and column width management".

This is only a rename. The strict greater-than check, the event arguments and their order all stay exactly as they are. The same kind of cleanup is going into other controls' locals, such as the glow brush, the message box default button and the progress bar fill variables. A test is hardly needed. At most, an existing row-resize test should still see the same previous and new heights in the event.